The test fixtures that launch the UCP server and the tray client each carry their own identical code for killing a child process and waiting for it to exit. The two copies can drift apart. The stop-and-release logic should live in one place, and both fixtures should behave the same way on teardown.

UcpServerProcess.Dispose and TrayClientProcess.Dispose both do the same thing. They check HasExited and call Kill if the process is still running. They wait up to 5000 ms for it to exit and swallow an InvalidOperationException, which can happen if the process was never started or has already been released. Then they dispose the Process object. The only difference is brace style. I want one helper in UcpServerProcess that takes a Process. I'm making it internal static rather than public because this is a teardown detail of the test fixtures and shouldn't leak beyond the assembly. UcpServerProcess.Dispose calls it and then does its own file cleanup when _ownsFiles is set.

TrayClientProcess.Dispose calls UcpServerProcess.Stop(_process) and keeps its _ownsServer branch. The order is unchanged there: it still stops its own process before disposing Server. Neither existing fixture's behaviour changes. A test should confirm that a fixture whose process has already exited still disposes without throwing, and that a running child gets terminated.